In the terminal's resting visual state, the island is hidden but its colliders stay active. Players can bump into or stand on invisible geometry around the bunker. When the island isn't shown, its colliders should be off too, so collision matches what is on screen.

Right now UpdateVisualState for the resting look clears the curtain, enables TrueBunkerRenderers, and disables the dome renderer. It turns off m_HawaiiRoot and sets the hologram environment to Bunker. But it calls m_IsleColliders.SetActive with true, and the summary comment says so on purpose. The result is that the island is invisible while its collision geometry is still live, which is the bug. The fix is to deactivate m_IsleColliders here, so it follows the same off state as m_HawaiiRoot, and to reword the summary to match. I'm not restructuring the colliders under the island root. Other states probably toggle the two independently, and that's worth checking.

What I still need to confirm is that whichever state shows the island turns m_IsleColliders back on. Otherwise the island would become walk-through after a return from rest. A test should check that after UpdateVisualState in this state, m_IsleColliders and m_HawaiiRoot are both inactive. It should also check that switching to the island state re-enables the colliders.